Three analysis tools misbehave near the edges of the data. In autocorrelation with "up to end" checked, moving Start changes the result even when the window is meant to begin at the first sample. In mutual information, "up to end" with End close to the file's last sample tries to read samples past the end of the file. A vertical scale whose range lies entirely below zero is drawn with no labels. All three should behave correctly, and tests should guard them.

In the autocorrelation tool, `_end` is set to `_parent.End - _start` whenever `bToEnd` is checked. It subtracts Start even when `bFromStart` is off and the buffer begins at the first sample, so DoWork's cap on counted samples shrinks as Start moves. The fix is to subtract `_start` only when `bFromStart` is checked. The same tool sizes `_dataBuffer` as `End + n` with no upper bound, so it also needs to be clamped to `DataManager.Samples`. The max-distance clamp has a gap too: the 1000 cap sits in an `else if` after the Samples/Embed limit, so it is skipped whenever that limit fires. Turning it into a plain `if` makes the cap always apply. The mutual information tool has the same `else if` and needs the same correction, plus a buffer bound for "up to end". The scale labelling for a range below zero is probably a fault in `GraphHelper.DrawVScaleP`, which I still need to look at.

I'm keeping these as small, local fixes rather than reworking how Start, End and the buffer relate. Clamping at the file's last sample means a window near the end simply sees fewer lagged samples, and the Samples/Embed limit already lowers n in that case.

The tests should pin each case down. For autocorrelation, compute with "up to end", move Start to 50, toggle `bToEnd` off and back on, compute again, and expect an identical `_correlation`. For mutual information, open a file with End near its last sample, compute with "up to end", and expect the `_histogram` total to equal the 400 the test sets up, with no exception. For the scale, draw from -0.5 to 0 onto a white bitmap and expect at least one non-white pixel in the label column at x = 45.